The Dept combo fails when filling from the Dept table. With no option given it should list the default class 零售单存储条件, the same default SmallDoc uses. Today it lists nothing useful, and a numeric option only matches by accident. Both the default and explicit options should match the text stored in 适用类型.

For EnumContentType.Dept the combo builds its condition by gluing _option straight after "适用类型 =" with no quotes. 适用类型 holds text. An empty option is replaced with 零售单存储条件, so the query ends with a bare word that the database reads as an identifier, not a value. The query fails or matches nothing. A numeric option such as the test's type only works if the engine coerces it, so that path is fragile too.

The fix is to quote the value in the condition string, so the column is compared as text in every case. Query_osByCond probably only takes a finished condition string, so quoting in place is the smallest fix. A parameterised call, like the @p0 form used elsewhere, would mean changing its signature. I still need to check how that method is used. The comment should describe the quoted form. The test should store 适用类型 as a string and check two things: a numeric-looking option still lists its row, and an empty option lists a row whose class is 零售单存储条件.